The element name used for the DTM item selection list lacks the "fdt:" namespace prefix. Every neighbouring FDT element name carries it. XML built or looked up with this name does not match the FDT schema, so selection lists are probably missed or produced wrong. It should use the prefixed name.

In the CallBacks namespace, name_XML_ELEM_fdt_DtmItemSelectionlist is defined as "DtmItemSelectionList". Its neighbours are all prefixed: name_XML_ELEM_fdt_DtmItemSelection is "fdt:DtmItemSelection", name_XML_ELEM_fdt_DtmItemlist is "fdt:DtmItemList", and fdt:EnumeratorEntry and fdt:StatusInformation follow the same pattern. Wherever this constant is used as a qualified element name, it names an element outside the fdt namespace, so searches for the selection list probably fail and any XML written with it is probably wrong. The fix is to change only the string value to "fdt:DtmItemSelectionList" and keep the identifier as it is. Renaming it would break its callers for no gain.

I still need to check any callers that work around the missing prefix, such as code that adds "fdt:" itself or matches by local name. If one does, it would end up with a doubled prefix and must be adjusted. A test should parse a sample containing fdt:DtmItemSelectionList and confirm the element is found by this constant.